The fight tests need cleaning up, and some of their checks are too weak. Every test wraps its body in its own try/finally just to exit the game. The melee test still carries a leftover debug log. The spawner test only asks that enemies roughly face the hero (within 0.5 rad); it never checks that the melee kinds actually close in, and it never draws the scene. The spawn-by-points test changes the static respawn time and never restores it, so later tests inherit it. I want shorter tests, tighter checks and no leaked state.

Today each fight test calls Start, which builds an Adventurer, starts the world, switches off crits and energy regeneration, runs ten frames and returns the GameOn. Most tests then read g.PlayerHero1 into a local, and each runs its body inside try/finally so that g.Exit() always happens. Waiting is written out each time as Assert.True(World.Until(..., () => World.Frame(g, input))). The melee test's wait is not asserted at all. Instead it builds a StringBuilder of hero and zombie state every frame and passes it as the failure message. That was a debugging aid and should go.

I will keep the game and the hero in fields and make the class IDisposable. Dispose exits the game if one was started. xUnit makes a fresh instance per test, so the fields never leak between tests, and the exit still runs when an assertion throws. That is all the try/finally was for. Start then returns nothing and Cast loses its GameOn parameter. A small Until helper asserts World.Until while framing with optional held keys, which covers the block test that frames with Keys.Space held. The shield test's final wait only waits and never frames, so it keeps calling World.Until directly.

The death test keeps its finally, because it must still clear gameOn and Checkbox on the MainGame and delete the Character9 save folder. Only its g.Exit() moves to Dispose. That means the folder delete now runs before the game exits. The delete already retries on IOException, but I want to confirm nothing the running game holds keeps it failing past the timeout. The spawner test keeps its own try/finally with g.Exit(), and Dispose will call Exit again afterwards. I need to check that a second Exit is harmless, or drop one of the two.

In the spawner test I want real behaviour pinned down. While framing for 2500 ms, I record for each of the five enemies the nearest distance it reaches to the hero, starting from 120. Then I assert that the zombie, slime and knight (indices 0, 1 and 3) get within 60, which shows they come to strike. The magic missile check stays and gets a comment tying it to the spirit. The facing tolerance tightens from 0.5 to 0.1 radians. I also draw one frame through the new World.Draw with the fixture's game, so rendering with every kind present is exercised.

Drawing depends on the camera. It follows hero.DrawOffset, which the hero's update thread sets only after its first sleep. So World.Start should wait until DrawOffset equals Position, and the other place that builds a GameOn by hand needs the same wait. While doing this I drop World.Start's mode parameter. The magic shield's damage path also needs a look: the shield test expects 10 damage to be absorbed from a duration of 15 down to 5, and 11 more to leave 6 through the armour. The early return should depend on whether any damage is left over, not on whether the duration is still non-negative.

Finally, SpawnByPointsStartsWithZombiesComesFasterWithScoreAndByTableDrawsOnlyItsKinds sets Enemy.RespawnTime as a side effect of Enemy.Spawn. It now saves the value first and writes it back at the end, so tests that run later see the original respawn time.